Opening the ad zone preview page with a ZoneID that matches no row in AdZone crashes the request with an unhandled exception. The same happens when ZoneID is missing or not a number. The page should load without failing and simply leave the zone script details empty.

Right now the page turns the ZoneID query value into an integer, falling back to "0" when parsing fails. It then runs the AdZone query and reads Tables[0].Rows[0] straight away. When no zone has that id, which covers the "0" fallback and any deleted or mistyped id, Rows[0] throws and the request fails. ZoneJsUrl and ZoneJsName are only filled from that row, so nothing useful can happen without it.

I'll keep the result table in a local, check Rows.Count, and return early when it is zero. That leaves ZoneJsUrl and ZoneJsName at whatever values they already hold, probably empty, and the markup still renders. I prefer this to wrapping the read in a try/catch, because a missing row is an expected case, not an exceptional one. I also prefer it to redirecting or showing an error, which would change the page's behaviour beyond what is needed here.

A test should request an id that does not exist and a non-numeric ZoneID, and confirm both render without an exception. It should also confirm that a valid id still fills both fields as before.